Calling IsPropertyChanged or HasDataChanged on a Comentarios entity (and the other model entities) before AcceptChanges has run fails, because no snapshot of the original values exists yet. Both calls should answer normally, treating a never-accepted entity as changed, so callers can ask about new entities.

Today IsPropertyChanged(ComentariosColumn) goes straight into its switch, and every case compares entityData against _originalData. HasDataChanged ORs the same column comparisons together. _originalData stays null until AcceptChanges runs, so on a freshly created entity the first comparison dereferences null and throws. The existing comment already admits this dependency. A fresh entity has never been persisted or accepted, so "changed" is the honest answer for every column and for the entity as a whole. I'll put an early return of true when _originalData is null at the top of both methods, ahead of the switch and the OR chain. I prefer that to null-guarding each case, which would repeat the check per column and be easy to miss when a column is added.

The same pattern applies to the other entities: Empleados, PedidosCompra, Ofertas, CentroTrabajo, Estimacion, Configuracion, and the rest. Their comments should say the same thing. A test should build a new entity without calling AcceptChanges and check two things: that both methods return true without throwing, and that after AcceptChanges they fall back to real comparisons.